In the documents list of frmFattureM, only one row ends up with the intended 30-pixel height. Every other invoice row keeps the default height, so the list looks uneven and is harder to read. Every loaded document row should be 30 pixels tall.

While filling GridListaOrdini, the loop adds each record with Rows.Insert(0, ...), so the newest row always goes to the top. The next statement, though, sets the height on the row at Rows.Count - 1, the bottom of the grid. That row never moves, so each pass resizes the same row. If the grid allows user-added rows, that bottom row is probably the empty new-row placeholder, and then no real document row gets resized at all. The cause is that insertion happens at one end and resizing at the other.

The smallest fix is to resize the row at index 0, the one just inserted. Changing RowTemplate.Height would also work, but it changes every row the grid ever creates, not only this loop. The insert order and the newest-first display stay as they are. A test should open the documents form with a few saved invoices and check that every data row in GridListaOrdini has Height 30, not just the first or last.